When an object needs several inventory keys and is set to consume them, trying it without all of them still removes the keys checked before the missing one. The player loses items and is still refused. Keys should be taken only when the object actually acts.

Right now VerifyKeys walks inventoryKey and, for each key, checks Inventaire.Possede. If destroyKeys is set, it then calls Inventaire.RetirerObjet on that key inside the same loop. Checking and removing happen in one pass. If the third key is missing, the first two are already gone by the time it returns false. The doc comment on the method even admits this. The fix is to make VerifyKeys a pure check and do the removal in the main condition method. That happens after the else-if VerifyKeys branch has returned and before the attached behaviours such as TriggerSwitches run. I could collect the keys inside VerifyKeys and roll back on failure, but splitting check from effect is simpler. It also means any override of the virtual VerifyKeys is only answering a question.

One thing I don't know yet: whether subclasses override VerifyKeys and rely on it removing keys. I need to look. A test should give two of three required keys with destroyKeys on and assert that the inventory is unchanged and the method returns false. With all three keys, it should assert that they are removed once and the behaviours fire.